When the plugin scrapes endpoint targets, two things break the run. An endpoint subset that has no addresses or no ports is one. A target whose metrics body has no metric line is the other. Both should be skipped quietly so the remaining targets are still scraped and pushed.

Right now the endpoint loop in PluginTaskStrategy iterates subset.Addresses and subset.Ports directly. Kubernetes omits those fields when a subset has only notReadyAddresses, or when it lists addresses without ports. The deserialized collections are then probably null, so the foreach throws. Separately, MetricProcessor.Process throws when the parsed timeseries is null or empty. The existing `metricsCount == 0` check in the strategy never runs, because the exception fires first. A target serving only HELP/TYPE comments therefore counts as a failure instead of as "nothing to push".

I'll fall back to an empty collection in both foreach loops rather than wrapping each subset in try/catch, so valid subsets in the same endpoint are still walked. In the processor, the empty case will return the request as is instead of throwing. That lets the existing zero-count `continue` do its job, and I'll update its comment to match. Tests should cover a subset with only notReadyAddresses plus ports, a subset with addresses but no ports, and a body containing only comments. Each should be skipped while the other targets still reach the collector. The processor test should then expect empty Timeseries instead of an exception.